The Templates screen is gated on the general configuration-read permission. Anyone allowed to read configuration can therefore see the message template catalog and also create templates, add versions, change assignments and load historical versions. Template management should have its own operational permission, the same way document template management does, so an administrator can grant or withhold it separately from plain configuration reading. Denial messages and the screen's visibility should follow that permission. Callers should also be able to select a template, ensure the local templates are loaded, or reload them without passing a cancellation token.

Right now TemplatesViewModel checks OperationalOperation.ConfigurationRead everywhere it makes an authorization decision. That covers the four commands built in the constructor: RefreshCommand, CreateTemplateCommand, CreateVersionCommand and AssignCommand. It also covers the guard at the top of LoadHistoricalVersionAsync, the CanView property, the Deny handler that builds the error text through DesktopUiFailureReporter.AuthorizationDenied, and the two presentation-access checks in WatchPresentationAccess and PresentationAccessChanged. So "may read configuration" quietly doubles as "may edit and assign templates", and there is no way to grant one without the other.

The document template screen already uses OperationalOperation.ManageDocuments for its commands and for CanView. Templates should get the matching ManageTemplates operation. I'll use that value here, assuming it already exists in the operation enum or is added alongside this work; that still needs a check. The policy implementations will probably need a mapping for it too, and PermissiveOperationalAuthorizationPolicy should allow it.

I want one operation used consistently rather than mixing the two, for example reading with ConfigurationRead and writing with ManageTemplates. The view model ties everything to CanView: every command's can-execute predicate starts with CanView. SelectTemplateAsync also returns early when a non-null value arrives and CanView is false. A split gate would let the list load while every action stayed disabled, and the access-version bookkeeping in PresentationAccessChanged would track the wrong permission. The cleanest approach is to swap every ConfigurationRead reference in this file for ManageTemplates. That includes the one in Deny, so the logged and displayed denial names the operation that was actually refused.

The access-change path needs care. WatchPresentationAccess seeds _accessAllowed, and PresentationAccessChanged compares against it on RefreshCommand.CanExecuteChanged. Both must query the same operation, or AccessVersion would bump spuriously or never bump. Since RefreshCommand is itself now bound to ManageTemplates, its CanExecuteChanged notifications line up with the permission the comparison reads. LoadHistoricalVersionAsync checks the policy directly rather than going through CanView, so it has to change as well, or a historical version could be loaded without the new right.

The cancellation-token defaults are a separate convenience. SelectTemplateAsync, EnsureLocalTemplatesLoadedAsync and ReloadLocalTemplatesAsync get `= default` so call sites elsewhere in the desktop project can invoke them without passing CancellationToken.None. This does not change behavior. The SelectedTemplate setter already passes CancellationToken.None explicitly. Other call sites, shell navigation and any role or permission seeding probably need a look so that existing administrators keep access to the screen once it stops following ConfigurationRead.

Tests should use a fake authorization policy. One that allows ConfigurationRead but denies ManageTemplates should leave CanView false, all four commands unable to execute, and LoadHistoricalVersionAsync returning false. The reverse policy should enable them. A denied command should set ErrorMessage from the ManageTemplates denial. Flipping the policy and raising the change should increment AccessVersion exactly once per real transition. A small test should also call the three methods without a token to confirm the defaults compile and behave like the explicit calls.